The collaboration panel form no longer builds against the current service contracts. It still calls window-painting helpers and a server-environment lookup that the UI and user-actions services no longer offer. Its calls to detect incoming changes, apply changes and log out use signatures that have since changed, and it gets the board design service from the application-specific factory. The panel should build again and behave as before. Painting should pause during state switches and notification handling, and the panel's own checks should never prompt for sign-in. Accepted changes should apply with none reported as rejected.

Today the form leans on three services for things that no longer exist in that shape. `uiService.SuspendWindowPainting` and `ResumeWindowPainting` wrap every state switch, the notification-panel handler and the incoming-changes handler. `userActionsService.GetServerEnvironment(...)` is called in four places: the notification handler, the revision-status refresh, the Idle state and `GetRevisionsFromService`. Beyond those, `DetectIncomingDesignChanges`, `ApplyChanges` and `Logout(showUi: false)` are called with their old signatures. The services have probably moved on, since the new view models in UI2 call `Logout(false, false)`. So the form either fails to compile or binds to members that are gone.

For the painting calls, I am not adding another service dependency. I'll put two small private static helpers on the form that send `WM_SETREDRAW` (0x000B) to the form's own handle through `NativeWindow.FromHandle(handle)?.DefWndProc`, with a wParam of zero to suspend and one to resume. Every caller keeps its existing try/finally, so painting resumes and `Refresh()` runs even when an exception or an early `return` leaves the block. The null-conditional turns the call into a quiet no-op if no native window is registered for the handle. For a form that is probably never the case, but it needs a look, because a silent no-op would just mean flicker rather than a crash.

For the server environment, I'll add a private `GetServerEnvironment(raiseOnCancel, withoutProject, throwExceptionsOnFailure)`. It asks the host's `IServerConnectionService` for `CheckConnectionStatus(raiseOnCancel, throwExceptionsOnFailure)` and pairs that connection with `projectService.CurrentProject`. It returns null when there is no connection, or when there is no project and `withoutProject` is false. Every caller passes false for the first and last flags, so the panel's own lookups never ask the user to sign in and never throw on failure. One edge case matters: `GetRevisionsFromService` passes true for `withoutProject`, so it can receive an environment whose `Project` is null. I need to confirm the code after its null check copes with that, as it presumably did before.

The remaining call sites just follow the new contracts. `DetectIncomingDesignChanges` now has three out parameters. The panel only needs the change list, so I'll discard them. `ApplyChanges` now also takes a rejected list. The panel only ever passes the rows the user accepted, so I'll pass an empty list and say so in a comment, rather than trying to work out which rows were rejected. Logout becomes `Logout(false, false)`, which matches how the new `CollaborationPanelVM` calls it. The menu item is still re-enabled from `IsLoggedIn()` right after.

`boardDesignService` becomes a MEF `[Import]` like the other services around it, and its lookup through `applicationSpecificServiceFactory` in initialization goes away. That assumes a part exports `IBoardDesignService` into the same container. If none does, composition fails, so this needs checking. `projectService` still comes from the factory by host application, and its `ProjectChanged` subscription stays as it is. The `Contracts.Exceptions` using is replaced by `UI2.Controls`. Before dropping it I should confirm nothing in the file still uses an exception type from that namespace.

Tests should cover the following. `GetServerEnvironment` returns null without a connection and without a project when `withoutProject` is false, and returns an environment with a null project when it is true. Painting is resumed after the finally block, including after the early return when no environment is found. `ApplyChanges` is called with the accepted rows and an empty rejected list. After logout, the log-out menu item reflects `IsLoggedIn()`.